The kernel project's tree-node factory has the same name as the CMake project's HandlerFactory. That makes the two hard to tell apart, and the kernel one cannot be used where a project builder is expected. The kernel container nodes should build their children through a distinctly named kernel factory that can act as a project builder.

ContainerNodeBase is the shared base for the kernel-project container nodes. Today it passes a new HandlerFactory, and a trailing false flag, to GroupNodeBase. That name collides with the CMake project's factory, so a reader cannot tell which one a kernel node depends on. The kernel factory is being renamed to KernelNodeFactory and made to implement IProjectBuilder<KernelProject>. In this file only the constructor argument and the summary comment need to follow the rename. The false flag stays as it is.

I am renaming rather than qualifying the name with a namespace at each use. A distinct type name means nothing can silently pick up the CMake factory. Other places already follow the rename, such as ProjectItemNode's constructor parameter, and every other reference to the old kernel HandlerFactory still needs a look. A test should confirm that the container node's children are created by the kernel factory. It should also confirm that an unrecognized request still yields a null handler.